The row layout's width pass uses misspelled local names ("ownWidht", "parnetW"). Similar typos appear elsewhere in the UI and platform code, such as "offcet", "_lastAssteKey", "GetAppFreinds" and "GooglPlayGameConnected". They make the code harder to read and to search. I want the spellings fixed throughout without changing any layout results or reported event names.

In the row container's width pass, children are counted into two groups. Own-width children are measured with ProcessWidthFor(child, 0), and their widths are summed into a local named ownWidht. Parent-width children are counted in parentN. When the width is content-sized, that sum feeds _realW together with the pads and padDivW. It is also subtracted from the inner width to compute the per-child share, currently stored in parnetW, which is then passed to ProcessWidthFor for each parent-width child. Both names are pure typos. Renaming them to ownWidth and parentW is local to the method and cannot change behaviour. No other code can see these locals, so a plain rename is enough.

The same cleanup goes into other files. The grid uses offcet for both X and Y, and the image uses _lastAssteKey; both are private, so renaming them is safe. GetAppFreinds is private static, but any callers in its class still need a look. GooglPlayGameConnected is public, so every caller has to be updated with it. Its reported string is already "GooglePlayGameConnected" and stays as it is. A test only needs to confirm that widths are unchanged, for example that two parent-width children in a 300 inner width with 100 of own width and two gaps of 10 still get 90 each.